The data context still offers a `LocaisDeArmazenagem` accessor for storage locations, even though that repository is being retired and nothing should reach storage-location data through the context anymore. Take that entry point off the context so stale callers surface and the project compiles without the retired repository.

The context class exposes each repository as a property that builds a fresh instance, most of them over `this`. `LocaisDeArmazenagem` follows that pattern with `LocalDeArmazenagemRepository`. The repository is being retired, so the property has to go. If it stays, the context keeps a dependency on a type that may no longer exist, and the build breaks. I could keep the property and mark it obsolete, but that leaves a dead path open. Deleting it outright turns every remaining call site into a compile error, and each one then has to be handled. The neighbouring accessors, such as `Pesagens` and `ContasAPagar`, stay exactly as they are.

I still need to search the solution for `LocaisDeArmazenagem` and `LocalDeArmazenagemRepository` and update or delete those usages. That probably includes services, controllers and the repository file itself. Other entities may have navigation properties or mappings tied to storage locations, and those need a look too. A full build is the main check. Beyond that, a test should confirm that the flows that used to touch storage locations still work without this accessor.